In the scene built for the start-job tests, the inventory HUD has no resource counters or pickup notices. When the player picks up wood, nothing on screen shows the new count, no "+n" notice appears, and a full pouch is never announced. The built scene should show a count and a notice for each pouch resource, so pickup and full-pouch behaviour can be tested.

The scene builder creates the HUD with BuildHud, builds the player and hands the inventory to playerRecources.InventoryUI, then adds the quest managers. The InventoryUI's resources and notifications arrays are never filled. The pouch binds to these entries by index when it starts, so it has nothing to write counts into and no notices to show. I will add a helper that takes the InventoryUI and the scene's Player_ResourceManager. It will make a "Resources" container and a "Resource Notices" container under the inventory. For each pouch resource, in the pouch's own order, it adds an Image bar named after the resource with a TextMeshProUGUI "Count" child, and it fills a Cost with resource, container and text. Under "Resource Notices" goes an inactive notice object for each resource, with an Animator and a wired NotificationController whose thisResource is set.

Keeping the order the same as pouch.resources matters, because the binding is by index. Sizing both arrays from pouch.resources.Length keeps them in step with the pouch. The notice has to start inactive. The helper must be called right after the player is built and before the pouch starts. A test should check these things: the notifications count equals the resource count; the wood count starts at "0" and then shows the picked-up amount; the notice appears with "+n " and hides again later; and a pickup into a full pouch shows "Full of Wood" with no errors logged.